OptionUI keeps its own `_isOpened` flag and an `IsOpened` getter that only repeat what `ActiveControl.activeSelf` already tells us. It also has a `CloseWindow` method. These duplicate state that can drift from the real window state and add dead surface. The class should report its open state only through the active control.

Right now `OpenWindow` sets `_isOpened` to true before activating `ActiveControl`, and `CloseWindow` clears it before deactivating. So the flag is a second record of whether `ActiveControl` is active. If anything hides the control directly, for example a button or another script calling `SetActive(false)`, the flag goes stale. I'll drop the field, the `IsOpened` property and `CloseWindow`. `OpenWindow` keeps activating the control, initialising `textureDropdown` and `displayDropdown`, and calling `CheckCredit`.

I'm not adding a wrapper property over `activeSelf`. Callers can read `ActiveControl.activeSelf` directly, which is the single source of truth. I'm dropping the same flag and `IsOpened` getter in the Rabbit protocol window, but keeping its `CloseWindow`. Before removing `CloseWindow` I still need to check for callers, including scene or button bindings that may reference it by name. The DayWindowTests assertion after clicking OptionButton needs to check `OptionUI.Instance.ActiveControl.activeSelf` in place of `IsOpened`. That pins down that opening the option window really activates its control.